Two server test classes each start ContractMgrService.exe their own way: the remote-call tests and the per-service-folder call tests. Both pick a free loopback port, write a DBConfig.xml, launch the server under a virtual display, wait for its "listening" line, and tear it all down afterwards. The code is almost the same in both places and has already drifted: the connection strings differ, and one copy has a comment written twice. I want one way to start and stop the server that both test classes use, so a future fix only has to be made once.

RemoteCallTests has a private nested RunningServer that takes isEncrypt and a connection string. It writes them into DBConfig.xml along with the probed port, then starts "xvfb-run -a mono ContractMgrService.exe" in a temp folder. It reads the first stdout line and asserts it is "ContractMgrService listening on TCP port" plus the port. Dispose runs pkill -TERM on xvfb-run's children, kills xvfb-run, waits for it, and deletes the folder. ServiceCallTests in the Server075 namespace has a public nested Server that does the same, with a "server075-" folder prefix, a fixed config whose connection string adds Connect Timeout=1, and a generic Proxy<T> helper. The only caller of RemoteCallTests' constructor passes "false" and "Data Source=127.0.0.1;Initial Catalog=CM". So the parameters buy nothing.

I'll lift this into one public top-level RunningServer in MinoLix.Tests.Server. It needs a parameterless constructor because ServiceCallTests uses it as an xUnit IClassFixture, and xUnit builds fixtures itself. That decides the constructor shape: I hard-code the config the fixture already uses, IsEncrypt false and the connection string with Connect Timeout=1. For RemoteCallTests this means the missing SQL Server probably fails faster than before. That is a behaviour change, but it should only shorten waits, since both suites already assume the database is not there. The shared class also keeps Port public and carries the Proxy<T> helper so ServiceCallTests can keep calling server.Proxy unchanged.

I don't route RemoteCallTests through Proxy. Its client sets UseCompression to true and MaxMessageSize to 50 MB on the BinMessage, while Proxy hands out a plain new BinMessage. To keep that client exactly as it is, I turn the old CiteEmployeeService method into a static helper in RemoteCallTests that takes the server and reads its Port. Folding those message settings into Proxy would quietly change what ServiceCallTests sends, which I don't want to do as part of a cleanup.

Other pieces: ServiceCallTests drops its nested Server and takes the shared type in both the IClassFixture declaration and its constructor. It sits in a different namespace, so it names the type fully. The usings that only the nested copies needed (Process, TcpListener, IPEndPoint) may now be unused in the two test files and need a look. The shared file brings its own usings, RemObjects.SDK and Xunit among them, because its constructor still uses Assert. The temp folders all get the "server-" prefix now, which only matters when someone is hunting for leftovers.

No new test is needed; the existing ones are the check. CallRunsTheServiceOnTheServerAndBringsBackItsAnswer must still see the listening line and get the same answers through the compressed client, and each ServiceCallTests case must still go through Proxy against one server per class. I also want to make sure no xvfb or mono process and no temp folder is left behind after either class runs, because Dispose is the part that is now shared.